The sub-segment parser reports one entry too many. Anzahl counts the sub-segment itself, so a record with an empty UV reason still reports 1 and a filled one reports 2. Anzahl should report only whether a UV reason is present: 0 when the field is empty, 1 when it is filled. Consumers need the count of actual entries.

Today the constructor sets Anzahl to 1 for the sub-segment itself. When the UvGrund field is non-empty, SetUvGrund raises it, and the comment in the constructor says it may reach 2. So an empty record still reports one entry. The count is off by one because of where it starts, not because of how SetUvGrund raises it. The fix is to start Anzahl at 0 and keep the non-empty check in SetUvGrund. I won't subtract later or special-case the empty field, since either would only hide the wrong baseline. MaxAnzahl = index + 1 is a separate capacity value and stays as it is.

The comments in both places need rewording so they stop talking about an "extra" entry. The sibling sub-segment classes start Anzahl at 1 in the same way, so they get the same change, including the note about unknown versions that say the count stays at 1. Anything that reads Anzahl probably still needs a look, in case it compensated for the old offset. Tests should pin down Anzahl as 0 for an empty UvGrund, 1 for a filled one, and 0 for layouts that have no UV field.